The web category grids for products and for SKUs show each row's web settings, but not the product category values the item actually carries, such as its Color or Tela. Users have to look those up elsewhere. Both grids should show one column per product category with the row's value in it. For a SKU, its own value for a category should win, and any category it has no value for should fall back to its product's value. Multiple values in one category should appear together, comma-separated.

Today GetCategoriasProductosWeb returns only the CategoriaWebProducto fields: code, web, enabled, name, priorities, safety stock, CodeECommerce and VAL_CAT_1..10. It does not select the product id, so nothing in the table links a row back to ProductoValorCategoria. GetCategoriasSKUWeb already carries an ID_SKU column, but it also ignores SKUValorCategoria. The category values live in the many-to-many tables and can't be pulled out with a simple join, because each category needs its own column and a row can hold several values in one category.

I'll add a shared helper in CommonFacade. It takes the loaded DataTable and the name of its id column. It fetches all values for those ids in one query, then adds a NOM_CAT_<IDCategoriaProducto> column for every category that isn't marked Borrado, joining multiple values with ", ". For SKUs, the query takes the SKU's own values, plus its product's values only for categories where the SKU has none. That gives "SKU wins per category" rather than merging both lists together. Pivoting in SQL would need a dynamic column list, so building the columns in C# is simpler. The product query also has to expose ID_PRODUCTO, which adds a column callers may need to tolerate. The doc comments should mention the new columns.

The test should give the product Azul and Lino and give the SKU Rojo. It should then assert that the product row shows Azul/Lino and that the SKU row shows Rojo/Lino. That pins down both the override and the fallback.